The camera search behaves differently depending on where it is started. The toolbar's "Kameras suchen" appends every camera discovery returns without asking. The search button and the reseller entry run a recheck that writes a replaced camera's Id into an extra empty grid slot. I want one search from every entry point, where the user picks a found camera and adds it through the normal camera dialog, with no duplicate tiles.

Today `btnSearch_Click` and `reseller_Click` await `Search()`. It filters cameras by the kind chosen in `SearchDialog`, reprobes USB cameras and those without a URL, and replaces unreachable ones via `HighestAsync`. For each replaced camera it writes the new Id into the old slot and again into the next empty slot, counting from index 1, so one change fills two tiles. The toolbar lambda does something else: it adds every `Discovery.LocalCameras` result straight to `Config.Cameras`. I'm removing `Search()` and routing all three entry points to one discovery method, so the user's choice goes through `CameraDialog` and the usual update, refresh and Save order. `connect_Click` and the "Beste Auflösung" button move together to a single profile-check method, and the constructor comment about `BestProfiles` is updated.

I'm also turning `form_Shown` from an `async void` handler into an awaitable startup method. It still needs to be hooked from `Shown`, and that wiring needs a look. I'll check that nothing else calls `Search` or `BestProfiles`. A test should confirm that every entry point runs the same search, that cancelling adds nothing, and that adding one camera leaves other slots unchanged.